Two behaviours have no test coverage today. A string field stored at an offset inside a block must read back exactly, without disturbing the field before it. The SymDec1 streaming protocol must survive an XML settings round trip: multicast has to come back as multicast, and older saved settings that hold "UDP" must still load as unicast. Tests should pin both so a later change cannot quietly break saved configurations or block layouts.

The first case concerns BlockConverters.StringSet and StringGet, which take a block array, block indices and start and end byte positions. A field that starts at byte 0 would not catch an offset mistake. So I write "ID01" into bytes 0 to 3 of block 1 and a title into bytes 4 to 15 of the same block, then read both back. That catches an offset ignored on read or write, an end bound that is off by one, and a title write that clobbers the neighbouring field. I still need to check how the two methods handle the inclusive end index and the padding of unused bytes. The assertion expects "Front door" back exactly, so any trailing padding has to be trimmed on read.

The second case concerns SymDec4Enums.NetworkStreamingProtocolSymDec1. Each value's XML name probably comes from XmlEnum attributes, and a renamed or duplicated name would break settings files that are already stored. I serialize UdpMulticast with XmlSerializer and deserialize it, which proves the multicast name is distinct and round-trips. I also deserialize a literal document containing "UDP" and expect UdpUnicast, because that is the form older settings were saved in. I only change the test file. If either test fails, the fix belongs in the converters or in the enum's XML names, and that needs a look there.